On generated labels the barcode sits at the top margin, where the text is meant to go; it should sit along the bottom margin instead. Also, when importing rows, another column that maps to the code field can overwrite the value from the chosen code column. The chosen code column should win.

The local Barras helper builds the barcode Pieza at Y = m, the same margin as the top of the label. It should instead end one margin above the far edge, so its Y becomes alto - m - h2. X, W = util, the "{codigo}" text and ptN stay the same. Any text placed with an explicit yMm might assume the barcode is at the top. I probably need to check how the Texto layout fills space, so the two do not overlap after the move.

In the row-mapping loop, the condition is titulos[c] == columnaCodigo || visto.Add(toca). When the code column matches, the || stops early, so visto.Add is never called and the field is not marked as seen. A later column that maps to the same field then passes visto.Add and overwrites datos. Putting visto.Add first means it always runs, so the field is marked even on the code column, and the code column still writes because of the second operand. A test should check that a later column mapping to codigo does not replace the value from columnaCodigo. It should also check that the code column still overrides an earlier match.